The test host can drive the start screen and the intro, but it cannot reach a match. It does not build the map scenes. A test has no way to have another player open a room, join it and pick a team, leave it, or send tank events. It also cannot press the on-screen sticks and buttons. A signed-in Google or Facebook session also carries over from one start into the next. We want tests that can create, find and join rooms and play a deathmatch with other players. Each start should begin signed out, while keeping the stored account settings.

Right now the host's Start resets EngineHost and PhotonHost and registers only two scenes, Start at index 0 and Intro at IntroIndex, before loading scene 0. Any room creation that loads the room's MapNumber scene therefore has nothing registered at indices 1 and 2. The line interpreter knows commands like click, key, type, pause and quit, but none for other clients. Describe handles toggles and buttons but returns null for energy bars and the ETC touch controls, so a test looking at the HUD sees nothing useful there.

The map scenes need a lot of wiring: GameManager with teams and spawn points, UIGame, the HUD and the chat. I'll keep that in its own MapScene class, and Start only calls EngineHost.Build(MapScene.Register), which registers Map1 and Map2 and the prefabs. The new commands go into the existing switch as one-liners. Each one delegates to MapScene or PhotonHost: join, send, stick, press/release and leave. join, send and leave check their argument count and return a usage string, which matches how the other cases report errors. press and release share one case and pass whether the word was "press". leave only reorders the scoreboard when PhotonHost.Leave succeeds, and otherwise it says the nick is in no room.

The "other" command is the tricky one. A room opened by a fake client must look exactly like one made by the game's CreateRoom and OnCreatedRoom, or the lobby list and the join path will misbehave. So I build the same custom properties. time is 600, roundtime and starttime use dmTimeCode.hideAndStopTime, MapNumber is 1 and GameMode is 0. LevelName is "Intro" and RoomState is "False". isStartConditionReady and HasStarted start false. GameState is WaitForGameStartCondition. PassWord falls back to "@None" when none is given. size and score are two-element int arrays. I also pass the same lobby-visible key list the game uses. It includes "TimeRoom" even though the table sets no such key; I'm copying the game's list as-is. A null result from OpenRoom becomes "NICK could not open ROOM".

Sign-in state has to reset as well. Without that, a test that signs in with Google leaves GooglePlayConnection connected and Facebook logged in for the next test's start. I'll call GooglePlayConnection.Instance.Disconnect() and Facebook.FacebookLogin.LogOut() in Start. These are sign-outs only; the DeviceAccount settings are not cleared. For Describe, EnergyBar reports "[bar value]", and a visible ETCButton or ETCJoystick reports "[touch]". Hidden controls still return null, so they read like plain objects.

Tests should pin down several things. "other" creates a room that the find-room list shows, and a password appears when one is given. join with a team fills that team's size, and an unknown team name gets rejected. leave frees the slot. A second start comes up signed out of both services. A match can reach GameState Playing after "join Bob red", and shots sent through "send" then land.